Under Mono, the grid's column walk comes back empty: GetFirstColumn and GetNextColumn return null. Any feature that lists the grid's columns, such as export, therefore gets no columns at all. It should still produce all columns, or only the visible ones, in on-screen DisplayIndex order, as it does on .NET.

The static Columns(dgv, tylkoWidoczne) helper builds a state filter, Visible or None. It then walks dgv.Columns with GetFirstColumn and GetNextColumn, which gives columns in DisplayIndex order rather than collection order. Under Mono those calls return null, so the iterator yields nothing. I could keep the calls and add a fallback for when they fail, but I can't rely on them at all. So I'll enumerate dgv.Columns directly, keep only visible columns when tylkoWidoczne is set, and sort by DisplayIndex. This keeps the ordering the old comment describes, and I'll restate that in the new comment along with the Mono reason.

The print code in another class uses the same pattern, so it needs the same fix. Its walk starts from the first Displayed column and then takes Visible ones, so its replacement should skip the leading columns that are not displayed. A test should bind a table with a hidden column and set DisplayIndex values. It should then check that the helper's users get the visible columns in DisplayIndex order under Mono.